The tree's field for "the node under the last mouse press" is named `_dragNode`, but it does more than track drags. It also arms click-to-rename and is read by the rename timer tick to start inline editing. Because of the name, readers assume it only matters during a drag, and that makes the rename logic misleading. Rename it so it says what it holds. Behaviour must stay exactly the same.

Today `_dragNode` is set in the tree's mouse-down handler from `NodeFrom(e.OriginalSource)`, and it is used in several places. Mouse-down uses it to decide `_treeWasSelected`. Mouse-up checks its `IsEditing` before starting `_renameTimer`. `TreeMouseMove` uses it as the payload for `DragDrop.DoDragDrop` and clears it afterwards. The rename timer's tick handler checks `IsSelected`, keyboard focus and `IsEditing` on it, then sets `EditName` and `IsEditing`. Only one of those uses is about dragging. The value is really "the node the left button went down on", so `_pressedNode` fits it.

A pure rename is the right scope. I could split the field into separate drag and rename fields, but both paths legitimately want the same pressed node. Splitting would add state that has to be kept in sync, for no gain. The logic stays as it is. That includes the null check in `TreeMouseMove` and the reset to null after the drag completes.

Besides the declaration, the rename has to reach every reader. That means the mouse handlers here, the inline `Tick` lambda in the constructor, and the separate tick method that holds the same rename logic. The compiler will flag any spot I miss. I should still search for the old name in XAML or strings, in case something refers to it by name. No new tests are needed. Existing behaviour to keep is that a single click on an already-selected node starts rename after the delay, and that dragging past the threshold cancels it.